In the string wiring (Strangverschaltung) menus, the selected junction box and the selected cable are held as untyped properties that start out empty. Callers that read or set the current selection therefore have no usable object. Each selection should be a ready object that records the chosen element and can be updated.

Today StrangverschaltungAnschlussDosenAuswahl and StrangverschaltungKabelAuswahl are auto-properties typed As Object with no initializer. They are Nothing until something assigns them. Code that wants to record or read a menu choice would probably either hit a null reference or have to invent its own container. The surrounding Strangverschaltung members are mostly stubs (StrangverschaltungAktualisieren is empty and StrangverschaltungMoeglich returns False), so nothing in this class fills these properties.

I'll add a small nested class, ElementAuswahl. It holds an Ausgewaehlt property and has a SetAuswahl method that sets it. I'll declare both properties with As New so each starts with its own instance. I prefer this to leaving Object and initializing the properties elsewhere, because callers get a real member to use and construction guarantees the instance exists. The two selections must stay separate instances, and Ausgewaehlt starts as Nothing.

Callers that currently assign plain objects directly to these properties probably need a look, since the type changes. A test should check that both properties are non-null on a fresh instance, are distinct objects, and that SetAuswahl updates Ausgewaehlt.